Pressing Ctrl+T in the main window should open the unlock dialog, but under Mono nothing happens. The shortcut should work the same on every runtime, and Ctrl+Shift+T or other modifier combinations should still be ignored.

MainGUIForm_KeyUp first requires e.Modifiers to equal Keys.Control exactly, which correctly rejects Ctrl+Shift+T. It then converts e.KeyValue to a char and compares it with 'T'. That relies on KeyValue holding only the key code. Under Mono, KeyValue also carries the modifier bits. With Control held, the value is well above the char range, so Convert.ToChar probably throws an overflow. Even if it didn't throw, the value could never equal 'T', so the dialog never opens.

Comparing e.KeyCode with Keys.T avoids the problem. KeyCode is already masked to the key alone on both runtimes. It is also the natural enum for this, and it drops the char conversion and any worry about letter case. I'll keep the exact-Modifiers check as it is and update the comment so it explains why KeyCode is used rather than KeyValue.

A test should raise KeyUp with Control+T and check that the unlock dialog appears. It should also check that Control+Shift+T and a plain T leave the dialog closed.